In the comment detail window, pressing the "read more" button, or the edit button on the top comment or on any reply, crashes with a not-implemented error. Users can't expand a thread to see its replies, and they can't correct a comment they posted. Expanding should show the top comment with all its replies and their edit and delete buttons. Editing should open the usual comment editor, pre-filled, for one's own comments only, then send the change and refresh the list. Other people's comments should get the existing refusal message, and a missing network connection should get the existing network message.

Right now five members of CommentDetailViewForm are stubs that throw NotImplementedException: MoreReadBtn_Click, DoEditTopBtn_Click, DoEditChildBtn_Click, IsMyOpenId and EnableEditButtons. The designer wires the buttons to these handlers, so a click ends in an exception. The rest of the form already exists: the SIMPLE/DETAIL status, ListPanel, AddCommonComponents, m_TopComment, m_CommentList, the margin, Resize, and the two error-message helpers. So the job is to fill the gaps using those parts.

For expanding, I switch _status to DETAIL, clear ListPanel and lay the comments out from the top. The top comment goes first at _margin. Each reply follows below the previous one, spaced by its height plus _margin. I skip entries of m_CommentList whose m_IsParent is set, because the top comment is probably also stored there and would otherwise appear twice. After the layout I hide NewCountStr, turn the edit buttons on and set the button to the win_comment_open_2.png image. I also disable the button so a second click can't rebuild the panel. The guide moves to page 11, and Resize is called last so it sees the DETAIL status. EnableEditButtons just forwards the flag to each CommentComponents in m_CommentList.

For editing, both handlers go through one private EditComment method so the checks live in one place. The top button passes m_TopComment. A reply's button carries the comment id in its Tag, and I look it up in m_CommentList with TryGetValue. An unknown id then does nothing instead of throwing. I could show edit buttons only on one's own comments, but all comments get the buttons and the form already has ShowEditCommentErrorMessage. So I check ownership on the click: IsMyOpenId compares the comment's m_OpenIdStr with Module1.MyOpenId. The network check comes first, so an offline user sees the network message rather than an ownership one.

The editor is EditCommentForm, titled "コメント編集", opened with the comment id and true as its third argument, and filled with the model title from the parent control, the author name and the current text. It's shown modally and disposed through using. If the user didn't press post, or CommentValidator.Validate returns true for the text (I read that as it flagging a problem), I stop without sending. Otherwise I post mode=edit, comment_id, name and comment with a Downloader of type UPLOAD_COMMENT. I could patch the on-screen text directly, but the server is the source of truth. So on a non-null reply I tick UpdateCheck, which I expect re-reads the list. A null reply leaves the screen as it was, and whether the Downloader already tells the user about the failure still needs a look.

Edge cases: an empty reply list, where expanding shows only the top comment. A cancelled editor, where nothing is sent. Posting when the network drops between the check and the send, which depends on how PostComment handles errors. And editing a reply whose id is missing from the dictionary. Other files in the same effort fill in the 3D view, the viewer form and the plan's camera icons. I rely only on CommentComponents exposing EnableEditButton, m_IsParent, m_OpenIdStr, m_MyIdStr, EditorName and CommentTextBox.

A test should pin down several things. After expanding, the status is DETAIL, the top comment comes first, non-parent replies follow in order without duplicates, and the button is disabled. A comment with a different open id triggers the refusal message and no editor. A cancelled or rejected edit sends nothing. A successful post sends exactly those four fields and sets UpdateCheck.